Rolling back the first Entity Framework migration, Initialcatalogue, does not cleanly undo what it sets up. Its Down step should drop exactly the foreign keys and tables that its Up step creates, with nothing left behind and nothing extra dropped. This matters because rolling back to an empty database must leave a consistent schema and must not fail. We also want an automated check so this stays true when the migration is edited later.

The Initialcatalogue migration builds the initial catalogue schema in Up: it creates tables and adds foreign keys between them. Down is supposed to mirror that, but its drop calls probably no longer match. A table or key may have been added to Up without a matching drop, or a name may differ. A failed rollback or orphaned objects would follow, so I need to reconcile Down with Up in the migration file itself. That is in another file, and its exact mismatches still need a careful look.

To keep the two halves in step, I'd rather not rely on a database round-trip in the unit tests. DbMigration records everything its methods queue in a non-public Operations property, so I can run Up or Down on a fresh instance and read that list through reflection. The test collects the names from CreateTableOperation and AddForeignKeyOperation after Up, then compares them with the names from DropTableOperation and DropForeignKeyOperation after Down. Both sides are sorted so that order does not matter, since Down drops in reverse. This pins down that the sets match exactly, both ways. It does not cover columns or indexes, which is acceptable for this scope. Each call uses a new migration instance, so operations do not pile up across calls. The test needs System.Linq for OfType, Select and OrderBy.